The shared helper that turns a Unix-seconds string into a local date is spelled GetNoralTime, a typo for "normal". Anyone who looks for it under the obvious name won't find it. It should be called GetNormalTime, and every caller, including the player info panel, should use the corrected name with unchanged behaviour.

The helper in GameSDK parses a Unix-seconds string and returns a local DateTime. Text that is not a number gives 1970-01-01. UIPlayerInfo calls it twice to format register times as "yyyy/MM/dd". The first call builds the local player's view from Desk.Me, and there a zero RegisterTime is overwritten after formatting. The second builds another seat's view from Desk.Players[index], where a zero time is still shown as a formatted date. Only the name is wrong. I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old one. A wrapper would keep both spellings around, and the misspelled one would keep getting used.

The body and signature stay as they are, so the output of both call sites doesn't change, including the zero-time difference between them. Other callers of GetNoralTime elsewhere in the project probably exist. I still need to search for them, because any I miss will break the build. For a test, I'd pin down that GetNormalTime turns a known seconds value into the expected date and that non-numeric input still gives 1970-01-01.